Inserting into the sort-info vector a value that refers to one of its own elements works only when the insert makes the vector grow. When spare capacity exists, the shifted elements overwrite the source first, so the wrong value is inserted. Insertion should behave like a copy of the original value in every case.

The current test only builds a vector holding one 7 and inserts three copies of element 0 at the front. That insert has to reallocate, so the value is read before anything moves, and the test passes. When capacity is already there, the insert path probably moves the tail elements up first and only then reads through the reference. If the reference points into the moved range, it now sees a neighbouring value. Both the counted insert and the single-element insert through akf need to take a copy of the value before shifting any element. Copying once up front is simpler and cheaper than working out whether the pointer falls inside the vector's storage and adjusting it.

To test this, I fill three 7s, set index 1 to 8, and drop back to two elements with akd, which probably leaves room to insert without growing. Inserting element 1 (the 8) at the front must give 8, 7, 8. Then inserting two copies of the new element 1 (a 7) at the front must give 7, 7, 8, 7, 8. Because the referenced value differs from the values next to it, a read after the shift shows up as a wrong number in the result.